Recovering from the binary dataset files does not work as intended. The recovery lists the files in the fixed BD_XML folder, but then opens each one by its bare file name, so it looks in whatever the current working directory happens to be. Files in the folder are missed or mistaken for others. Recovery should read every dataset file found in that folder, whatever the working directory, and write one report line per readable dataset.

In DataBase.RecoverFromBinaryFiles the loop over the folder's files builds a DataSet, sets ds.FileName to fi.Name and calls ds.Read. fi.Name has no directory part, so Read resolves it against the process's current directory, not the folder that was listed. Unless the user starts the program from inside BD_XML, the read fails or picks up a stray file of the same name. The fix is to pass fi.FullName, which the FileInfo already carries. I prefer that to changing the current directory around the loop: it is a one-word change, it does not alter global state, and the filter that skips datasets by first station name and the code that writes the report stay as they are.

A test has to pin down that files are really opened from the folder. I will make a temporary folder the working directory so the fixed Windows paths act as relative names. I create x:/BD_XML with a symlink named x:\BD_XML pointing to it, because the folder is listed by one name and files are opened through the backslash form. The folder gets three datasets, one whose station is named LEPS|1. X:\BDXML_RECOVER.txt should then hold exactly two lines. The a.single line should carry Sion; in its fifth column, and the first column should read True on one line and False on the other. That checks the skip filter and the per-file reads together.